The WI schedule screens, this form among them, still live in the old DalvaLix namespace and still open the scratchpad through frmZentaNexScratchPad. They should belong to the WI namespace and open the state scratchpad the rest of the module now uses, so the WI forms stay consistent and still build.

Right now frmSTWIScheduleIinfor is declared in NorsaVo.ZentaNex.DalvaLix. When a scratchpad field is triggered it builds a frmZentaNexScratchPad from the two-letter code in Name.Substring(5, 2), the form name, the meaning description, the table, the column and mstrRecordID. It shows that dialog and then checks gblnNeedToCallCalculation. The sibling WI schedule forms are moving to NorsaVo.ZentaNex.WI and switching to jalriFenStateScratchPad with the same six-argument call. This form has to follow, or it ends up in a different namespace from its siblings and keeps constructing the old scratchpad type.

I'm keeping the constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check exactly as they are, so the recalculation path doesn't change. The Infragistics.Win.AppStyling using is probably unused, and I'll drop it while I'm in here. Anything that references this form by its DalvaLix namespace still needs a look. A test should confirm the form compiles under WI, and that closing a scratchpad which reports a change still triggers the calculation.